Opening a scheduling page with an agendamento id that doesn't exist throws a null reference error instead of sending the user back to Home. A missing or wrong id should just redirect, the same way a client belonging to another company already does.

This action loads the ClienteAgendamento with _Conexao.Get using idAgendamento. It then queries clientes filtered by the user's idempresas and by clienteAgendamento.idclientes. When no agendamento has that id, Get probably returns null, and reading idclientes throws before the existing guard runs. That guard is the check for cliente null or id 0, which redirects to ~/Home.

The smallest fix is to read the id through the null-conditional operator. A missing agendamento then passes a null id to the query. The query matches no row, cliente comes back null, and the existing redirect handles it. I don't add a separate null check or another redirect. The company-scoped client query stays the single gate for both a missing record and a foreign one. The dieta lookup in a sibling controller has the same shape and gets the same treatment. A test should confirm that a nonexistent idAgendamento and an agendamento whose client belongs to another company both redirect to ~/Home.